The web-service tests serve the agent's site by starting the NT ASP.NET host inside the test process, on their own ports. That is not how the site actually runs: in production the agent serves it on port 55501. Under Mono, a process that has unloaded an ASP.NET domain can hang at exit, so hosting it inside the test runner puts the whole run at risk. These tests should run against the real agent on a copy of its site, with the Web.config edited per case, and stop it cleanly afterwards. They should no longer depend on the NT host assembly.

Right now `Serve` copies the site, rewrites its Web.config, can drop in a `page.aspx`, and then calls `AspHost.Create(port, "/", dir)` and `Start()`. That runs the NT host in the xunit process. `ServicesAndPageAnswerFromTheSite` uses port 55503 and the MySQL-state theory uses 55504, and each wraps its assertions in try/finally to call `host.Stop()`. The tests therefore exercise the ASP.NET hosting path, but not the agent that ships. They also leave an unloaded ASP.NET domain in the test runner, which is the kind of process Mono can hang on at exit.

The agent test in the other file already knows how to run the real agent. It starts `mono-service` with a lock file and later kills the pid it finds in that file. I'll move that logic into a disposable `Agent` helper built from a site directory, so that `using (new Agent(dir))` starts the service and tears it down. `Serve` then returns that helper instead of an `Asp`. Both web-service tests become using blocks, and `Soap` loses its port parameter because everything goes to 55501. The `Ralnero.Web.Host.NT` import goes away here and in the agent test file. The NT host keeps its own coverage through the examples executable in a separate process. That test writes a line to the process's stdin to stop it, waits for the port to free, and if Mono hangs on exit it kills the process after 10 seconds.

I could have kept the in-process host and added some cleanup. But the hang happens at process exit, after the domain unload, and no cleanup inside the tests reaches that. Running the agent out of process avoids it, and the tests then check what users actually get.

Shutting the agent down cleanly needs two fixes in the hosts. The Linux host runs Xsp as a single-application server, and Xsp ends the whole process once its socket closes. The agent's `Stop` would then never get to log a clean stop. Setting `SingleApplication = false` before `server.Stop()` fixes that. In the NT host, the abort in `Stop` may not reach a worker that is blocked in `GetContext`. Closing the listener then throws `HttpListenerException` out of `ProcessRequest`, so the worker loop has to catch it and carry on until `IsListening` turns false.

Some edge cases. Every test now shares port 55501, so whatever starts the agent probably has to wait until the previous instance has freed the port. Whether test classes that use it could run in parallel still needs a look. The theory case for `Hang` keeps its TcpListener open while the agent runs, and I stop it after the using block, once the agent is gone. The other states stop the listener before serving. In every case except `NotInstalled`, the config edits swap `Port=3306` for the free port and `Connection Timeout=5` for 2, same as before. The page test compares the MySQL version from `page.aspx` against the `mysql` client's output. That now runs inside the agent, so it also shows that the agent's site can reach the services assembly.

For the tests themselves, the web-service assertions stay the same: the HelloWorld and GetMySqlState SOAP results, the ordered `GetPeople` names, the `form1` form on `DefaultPage.aspx`, and the nil `GetVersion` when MySQL is unreachable. In the agent test, I'll record the log lengths before starting and then read only what was written afterwards. In the main log, "started successfully" must be followed by "stopped successfully", and the `_0` log must record the HTTP server starting on port 55501 with this directory. That pins down that the Xsp change really lets the service stop cleanly.